When the team leader gathers the team for a battle, a member who is not the leader gets no visible response. The member stays on the main menu and has to tap the battle button to answer the call (status 1, at the battle start). They are never shown which battle the leader picked. The member should get the gather tips, be marked as answering, and be taken straight to the battle start panel for the gathered mission or PVP battle, with the panel masked because only the leader picks the battle. A later change of battle by the leader should also reach members.

Right now the central server event handler does not act on GatherAllTeamMember. The code is only listed among the events it takes, and the event is then passed on through EventClass.TriggerEvent. The only listener is the BattleStartPanel's _receiveGatherAllTeamMember. A member usually isn't on that panel when the gather arrives, so nothing happens for them until they press the main menu's battle button. That button sends the status change instead of opening mode selection. ChangeBattle is not in the handled event list at all, so the leader switching battles never reaches anyone.

I'll handle the gather in the central switch, because that handler sees the event whatever panel is open. Leaving it to a panel listener would only work when the panel already exists and is listening. The new handler does nothing when the receiver is the leader, found as the member whose memberID is 0. The leader's own answer stays with the panel. It also does nothing when UIManager.ins is null, which probably means no menu UI is loaded. Otherwise it does four things. It shows the gather tips through NFLMain. It sends Req_TeamMemberChangeStatus with bit 0 and option 1, the same thing the battle button does. It hides MainMenuPanel and BattleModeSelectPanel. Then it gives the battle to BattleStartPanel through SetWhichBattle before making the panel visible. Setting the battle first matters because showing the panel rebuilds it, and it only keeps a gathered battle when the map info says it came from a gather.

Building that map info belongs on BattleStartPanel. It becomes a static that turns battle type, nation and mission into a BattleMapInfo with isFromGather set. Battle type 1 is a mission, read from WarsMissionCfg. Any other type is a PVP battle from WarsBattleCfg, matched on GameType 2, the player's server and the battle type. ChangeBattle goes into the event list so the panel can listen for it. A member's open panel then rebuilds with the new battle, and the leader's own answer is ignored.

The team test should stop tapping the battle button after a gather. Once the leader gathers for mission 1, it should check that the start panel becomes active and the gather tip string (10041) is shown. It should also check that the main menu is hidden, the selected battle name is mission 1's, and the battle mask is active. The leader should see the member at status 1, and the prepare button should be showing. The kick should happen before the gather, because the gather now moves the player off the main menu.